The distance check in the coin's per-frame update is hard to read. The rim child object sits in a variable with an unclear name. The two axis gaps are called `a` and `b`. The final distance is called `distSqrt` even though it already holds the square root. There is also a copy of the player's position that nothing uses. Anyone tuning the rim animation has to work out what each name means before touching the thresholds. Please make the names say what the values are and drop the dead local. The coin must look and behave exactly as it does now.

Each frame the coin finds the player and reads the coin's colour. It also reads the colour and local scale of its "Rim" child, which it holds in `gomirimcoin`. It takes the absolute z gap and y gap to the player as `a` and `b` and combines them into `distSqrt`. When that value is below 0.6 and `twice` is false, the rim becomes opaque and is scaled to `distSqrt*7-1`. When it is above 0.6 and `twice` is false, both alphas go to zero. In the remaining case the coin is opaque and the rim hidden. After that both colours are written back. `pos` is assigned from the player's position and never read.

I'm renaming only. `gomirimcoin` becomes `rim`, `a` and `b` become `difZ` and `difY`, and `distSqrt` becomes `dist`, because it is the distance, not its square root. The comment that gives the scale formula has to change with it, since it names the variable. I'm deleting `pos`. I'm not switching to `Vector3.Distance` or a squared-distance comparison. The existing comment says x is deliberately ignored, so a full 3D distance would change behaviour, and this is meant to be a pure readability pass. The odd gap where the distance is exactly 0.6 stays as it is. So do the repeated `GetComponent` calls.

The pause script has the same unused `Vector3 pos` next to its z-only distance, so I'm removing it there as well. Other uses of these local names don't matter, since they are locals. Nothing about behaviour should change, so a test only needs to confirm that. With the player at a z–y distance of 0.3 the rim should be opaque at scale 1.1. Beyond 0.6 both alphas should be 0. Moving only in x should change nothing.